The network sender shares its packet queue between the thread that enqueues outgoing data and the background loop that drains it over the TCP stream. That queue is not thread-safe, so packets can be lost or corrupted, or a dequeue can fail under load. Outgoing packets must be handed across threads reliably.

Right now the sending loop runs while `connected` is true. It checks `packets.Count > 0` on a plain `Queue<byte[]>` and then calls `Dequeue()`. Meanwhile other code probably enqueues into the same queue from another thread. `Queue<T>` gives no guarantees under concurrent use. The Count check and the Dequeue are separate steps, and an enqueue can land halfway through a resize and corrupt the internal array. I could wrap every access in a lock, but a lock-free queue from the DataStructures namespace fits a tight polling loop better. Its `Dequeue(out values)` returns a bool, so the check and the removal become one atomic step and the race between them goes away.

The field type changes to `LockFreeQueue<byte[]>`, and the file needs `using DataStructures;`. Each enqueue site still needs checking against the new type's API. The loop keeps sending the length prefix from `values.Length` as before. A test should enqueue from several threads while the loop drains, then assert that every packet arrives exactly once and that nothing throws.